In the form designer, moving or resizing a control leaves stale frames painted over its container. Grab handles stay drawn on controls that are no longer selected, and new handles sometimes do not appear. Clicking a navigator's tabs at design time often misses, because the hit test misjudges where the click landed. The designer surface should repaint cleanly after every change and selection, and the tabs should respond to clicks, so that designing forms is usable.

Today DesignerHost.OnComponentChanged only raises ComponentChanged. Nothing repaints the changed control's parent, so outlines drawn during a drag or resize stay on screen. SelectionService raises SelectionChanged when the selection differs from lBefore, but the grab handles are painted by the containers, and no one tells those containers to paint again. The old handles therefore linger, and the new ones may never be drawn.

My fix goes in the services themselves, not in each designer. When a changed component is a Control with a Parent, OnComponentChanged will call Parent.Invalidate(True) before it raises the event. On a real selection change, SelectionService will invalidate the parent of every control in the old selection and the new one. That covers both the handles being removed and the handles being added. I add an early return when the sequence is unchanged, so a repeated selection causes no extra repaints. Components that are not controls, and controls with no parent such as the root form, are skipped. Passing True also repaints child controls, which clears handles that overlap siblings.

NavigatorDesigner.GetHitTest currently calls PointToClient on its point. Mono's designers already pass the point in the navigator's client coordinates, so that second conversion throws the point off. I will test the point against GetTabRect directly and note the coordinate convention in a doc comment.

Separately, the property grid now subscribes to ComponentChanged so that it refreshes after a drag. Tests should check three things: after a move, the old frame is gone; the handles follow the selection; and a click on any tab hits.